When the application starts as the portable player, which happens when the command line contains file or folder paths, the player foreground has no channels pane listing the loaded archive servers. The pane should appear and take its place in the main window's panes. That way users can browse and play the files they opened.

Right now the main view model builds its panes from Foregrounds.GenericPanes.All, and only when GenericPanes is not null. That covers the generic set of channels, playback channels, layouts, maps and user buttons. In portable player mode, ForegroundsViewModel adds only a NativeArchivePlayerForeground and returns early, so GenericPanes is probably null there and no pane is registered at all. I plan to give the archive player foreground its own channels pane, added to its Panes collection. The main view model will then collect panes from every foreground with Foregrounds.Items.SelectMany(x => x.Panes) rather than from the generic set. This removes the null check. It also lets All on GenericPanes go away, as long as the normal monitor-mode foregrounds expose those same panes through their Panes. That still needs a look, so monitor mode doesn't lose any.

The new pane should list only servers that have archives. A filtered collection that resets when the source reports a change fits here, since servers appear after the command-line paths are loaded. A test should load a folder of two files and check that the filtered list holds a single connected server, with one channel per file, each having a track. It should also check that nothing is persisted and that a chosen track plays in the player.